In the LightSwitch extension's controls, the getter that supplies the export-to-PDF button image caches its bitmap in the field that belongs to the undo-selected-changes image. The two buttons can then show each other's icons, depending on which is requested first. Each image should be cached independently.

The getter checks `_undoSelectedItemsChangesImage` for null, fills it with a `BitmapImage` built from the PDFViewer.png pack URI, and returns it. That field is named for the undo-selected-items-changes image, so it is probably also the backing field of another property. If that property runs first, this getter returns the undo icon instead of the PDF one. If this getter runs first, the undo property probably gets the PDF icon. It looks like a copy-paste slip. The fix is to back this getter with its own field, `exportToPDFImage`, and use it in the null check, the assignment and the return, so the lazy caching stays the same for each image.

I still need to confirm that `exportToPDFImage` is declared in the class, and that the property reading `_undoSelectedItemsChangesImage` loads its own undo image. I am not changing the URI or the `UriKind`. A test should read the undo property first and then this one, and check that each returns a separate image with the URI it expects.